Our AccessKind rights model has grown a pile of overlapping members (Edit, Update, UpdateLocked, Designer, Change, READWRITE, View, HtmlView, Document, Execute, AccessDenied, Transition), and different components check different ones for the same idea. It is hard to know which right makes a form property editable. Reduce the checks to a small, consistent set of read, write and change-state rights, so that read-only behaviour in forms and commands is predictable.

In this service, GetPropertyIsReadOnly defaults rightToCheck to AccessKind.Edit. It treats a versioned entity as read-only when ElementAccessKind lacks that flag, unless the access kind equals AccessDenied. The member-level overload also starts from Edit and drops to Execute for IElement.CurrentState. Sibling form services already exempt AccessKind.None with the comment that None means "no rights information" and leaves everything editable. Exempting AccessDenied here instead is inconsistent. So I switch that exemption to None and map the edit-like right to Write. For CurrentState I use Read as the lower right, following the same View-to-Read mapping I apply in commands. That keeps the existing intent that a user without write access can still move an element's state. The comments there still talk about "Edit" and "execute" and should probably be reworded to match.

Callers pass their own rights: Change, READWRITE, Update and Transition in the enum, relationship and state-machine builders. Those all move to Write, or to ChangeState for transitions, so no caller keeps an old member. The kanban drag handler, the Word context menu, the form save command attribute and the duplicate-activity dialog need the same treatment. Whether the enum itself keeps the old members still needs a look. Tests should cover several cases. A Version 0 entity is never read-only through the rights branch. None stays editable. Write makes a property editable and its absence makes it read-only. CurrentState stays editable with only Read.